Tests fake an interaction by firing a single trigger contact on the player's reach, which hides whether the right trigger actually hears the object. This matters now that the enemy reach shrinks to the same radius. Tests should bring an object in from a distance, the way the host would, and stop once its action button appears.

Today tests such as the ally and lake-water ones call Touch on Player.inter_serch directly with the target, so one trigger always hears the object no matter where it sits. That skips the question of which InterractableSercher reaches it, and the EnemyReach radius is changing from 30 to 3 in the scene builder. I want a base-class helper in GameTest, Approach(other, button), that moves other along Vector3.forward from the player. It steps the distance down from 40 by one unit each time and, at each step, touches every InterractableSercher under the player whose SphereCollider radius is at least the current distance. It stops once the button's gameObject becomes active, or when the distance passes 0.

One edge case: a trigger that has already seen the object gets touched again at every later step. So a test that first touched the friend at too low a level has to send OnTriggerExit before calling Approach. The ally test also has to move the friend back out to a far point before it checks that the ally follows. Tests should assert that the button shows and that its sprite is correct after Approach.